The fallback page size for document lists is a bare 10, and the same number is repeated at every call that reads the max-documents-to-display setting. Other settings' fallbacks are repeated the same way. Each setting's default should be defined once, so the call sites cannot drift apart and a future change touches one place.

Here the page size comes from GetConfigIntValue with CFG_MaxNumberOfDocumentsToDisplay, a fallback of 10, and false as the last argument. The result feeds GetOffsetQuery behind the ORDER BY. Several other business objects repeat that same call with the same literal 10. The printer advanced options setting is paired with 54 in the same way, and the serial/batch display limit with 100. Nothing ties each literal to its key, so one site could change while the rest keep the old value. Some comments, like "defaults to 10", would then be wrong.

I want each default to sit next to its CFG_ key in WarehouseConstants, as a DFLT_ constant, and every caller to pass that constant. It keeps the value at 10, so behaviour should not change. I still need to check the value and that no caller of this setting is missed. A test that reads the setting with no value configured should still return 10 rows per page.